The Confluent Kafka tests check JSON Schema and Protobuf field flattening by calling the processor's internal parsing helper directly. Only Avro is checked end to end. Nothing confirms that a registry subject registered as JSON or PROTOBUF comes out of a real scan with the right schema type, version rows, flattened field rows, and a subject-to-topic dependency edge. Those formats should be covered through the same mocked-registry read as Avro. The suite should then depend only on what the provider emits, so the parsing internals can be reshaped without the tests breaking.

Today `EveryApiIsReadThroughToRowsAndDependencyEdges` feeds the provider one registry subject, `orders-value`. It has two versions. Version 1 is a bare string schema with no `schemaType`, and version 2 is an Avro record with a nested `Address`. The test asserts a single schema row, two schema_version rows, and field rows that all belong to version 2. A separate fact, `JsonAndProtobufSchemasFlattenIntoFieldPaths`, calls `ConfluentKafkaProcessor.ParseFields("JSON", …)` and `ParseFields("PROTOBUF", …)` and compares path, type and nullability tuples. That second test checks the parser in isolation. It says nothing about whether the processor reads `schemaType` from the registry response, routes to the right flattener, or writes the results into rows and edges. It also ties the suite to a static entry point I would rather be free to change.

I plan to fold the JSON and Protobuf fixtures into the end-to-end test. I won't keep both tests. Keeping both would duplicate the expected field lists and keep pinning the helper's signature. The mocked `/subjects` answer grows to `orders-value`, `payments-value` and `audit`, each new one with a single version. I'll build the version payloads with `JObject` so the multi-line Protobuf text and the quoted JSON schema get escaped properly, without hand-writing nested string escapes. Ids 12 and 13 keep them distinct from the Avro versions.

Once there are several subjects, the assertions can no longer use `Single()`. The existing full-row check stays on `rows["schema"][0]`. The two following schema rows should report `JSON` and `PROTOBUF` in their type column. I'm relying on rows coming out in the subject order the registry listed, and I should confirm the processor doesn't sort them. schema_version should then list the two orders versions followed by payments 1 and audit 1. For schema_field I'll group rows into a lookup by their version key. That lets each format be asserted on its own. It also makes the group keys assert that only orders v2, payments v1 and audit v1 produce fields, so the plain-string version 1 still yields none.

The edge cases I want to pin are the ones the old unit test covered, now seen through the row columns. For JSON: a field absent from `required` is nullable, as is a `["string","null"]` type union. `description` lands in the doc column. Nested object properties get dotted paths like `meta.at`, and `at` is not nullable because it is required inside `meta`. For Protobuf: `syntax` and `option` lines are ignored. `optional` marks a field nullable, but `repeated` does not. A nested message yields `Order.Line.sku`, and a field typed by it reports the message name `Line`. The enum contributes no fields. A second top-level message keeps its own prefix. I'm not asserting a doc column for Protobuf because the fixture carries no comments. Nullability is compared as the strings "True" and "False", the same as the Avro rows.

For dependencies, `payments-value` should produce an edge to the `payments` topic, in the same form as the `orders-value` edge. I expect `audit`, lacking a value or key suffix, to map to no topic. The expected edge list gains only the payments line, so an extra edge from `audit` would fail it.

The same idea runs through the neighbouring test files. In the Qlik tests the direct `AllTablesOf` and file-spec helper checks give way to a richer script statement with a CTE and a quoted `FROM` literal, checked through the scanner's source-table rows. The PostgreSQL ingest test that needs a local server goes too, which removes the `Npgsql` import there. The obsolete Kafka fact has to be deleted here. After that, nothing in this file references `ParseFields`, so its visibility can be narrowed later without touching the tests.